The per-tick update for sick platforms in the cancer beam ability uses misleading local names. The time-stopped flag is called `dead`, and each sick-platform entry is called `face`, even though a separate face component exists. Anyone reading the loop can easily misread what is being checked: "dead" suggests the platform or player died, and "face" suggests the visual face rather than the tracked sick entry. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over the ability's code.

Right now the update loop reads `GameTime.IsTimeStopped()` into a local named `dead`. It then uses that local twice: once to skip decrementing `Life` and `NextEvent`, and once to hold off starting events. Both places carry comments about time being stopped, so the name contradicts the comment right beside it. Each list entry is pulled into `face`, and the player loop further down reuses `face` for the result of `Find(ground)`. That entry carries `Platform`, `Look`, `Life`, `NextEvent` and `Owner`. It is the tracked sick state, not a face. The name also collides conceptually with the sick-face glow component that lives elsewhere in the ability, which makes the code harder to search.

I'll rename `dead` to `timeStopped` and both `face` locals to `sick`. The second `face` sits in a separate loop scope, so using the same new name there is consistent and doesn't clash. I'm choosing a pure local rename over restructuring, such as pulling the removal path into a helper even though it is duplicated for the destroyed case and the expired case. That keeps the change trivially reviewable and guarantees identical behaviour. The backwards iteration with `RemoveAt`, the `EndFor`/`Heal` order, the `Fix.Max(Life, len + Fix.Half)` stretch, and the exposure call all stay exactly as they are.

The same readability pass is going through sibling files. In the event runner, the elapsed-time local `p` becomes `t`; there `p` was confusing because `e.P` is the platform. In the look, `rr` becomes `corner` and `e` becomes `swell`. In the face component, `F` becomes `baseOrder` and `tExcite` becomes `targetExcite`. None of these cross file boundaries, since they are all locals or private fields, so no callers need updating. I should still grep within each file for every use, especially of the private fields in the face component, such as the mask sort orders and the `Make` calls.

There's nothing new to test, because logic is unchanged. The existing behaviour is what should stay pinned: nothing counts down and no events start while time is stopped, destroyed or inactive platforms are dropped immediately, expired ones heal and are removed, and players on a sleeping sick platform count as on-sick without exposure. A compile plus the current tests should be enough to confirm the rename is behaviour-neutral.